Several numeric helpers give wrong or unusable results on ordinary inputs. Inverting a well-conditioned matrix whose determinant is merely tiny, such as a diagonal of 1e-4, should work. Box-Muller Gaussian sampling must never return infinity. Expressions that divide parameters, or subtract a negative parameter, must evaluate correctly. Mapping the extreme pairwise scale indices to zero-based levels must be right. Each case needs a regression test.

Matrix inverse first. I suspect `MatrixCalculator.InverseMatrix` decides singularity by comparing the determinant, or a pivot, against a fixed absolute epsilon. That still needs a look. If it does, diag(1e-4, 1e-4), with determinant 1e-8, gets rejected even though the inverse is just diag(1e4, 1e4). I'd rather test pivots for being effectively zero relative to the matrix's own magnitude than loosen the epsilon. A looser epsilon only moves the cliff. The test should pin inverse[0][0] to 1e4 at 6 decimals and inverse[1][0] to exactly 0, so elimination leaves no noise off the diagonal. For `ZRandom.DoubleRandGauss` with `GaussType.BoxMuller`, the likely cause is that the uniform draw can be 0, so the log becomes negative infinity. Drawing from (0,1] removes that. The test loops 1000 samples and asserts that none is infinite.

For `ExpressCalculator.Calc`, I expect the parameter substitution to be the weak spot. A raw -2 placed after a minus sign yields something like "1--2", which may mis-parse. Division may also lose its fraction or swap its operands. Wrapping substituted values in parentheses and checking division semantics should give 0.5 and 3.0. For the scale, index 9 should map to level 16 and -9 to level 0. That fixes both ends of the zero-based range, so I'll check the conversion for an off-by-one at either boundary. Other callers of these helpers probably need a look too, for example the formula errors now expected as `WeigthsIntegrateException`.